In the NoteList pool and its sibling pools, the overrides of SetParrent, SetActive and SetClear take a parameter named tempT. The name reads like a leftover generic placeholder and says nothing about the argument. It should be given a clear, consistent name in every pool so the code is easier to read.

The NoteList pool overrides three hooks from its base pool. SetParrent reparents NoteListRectTransform under PoolRectTransform and passes false so the local layout is kept. SetActive toggles the gameObject. SetClear calls Clear on the item. Each takes a NoteList named tempT, which hides the fact that it is simply the pooled item being handled. I am renaming it to item. This is a pure rename, so apart from the parameter name the bodies, the SetParent(…, false) call and its comment all stay exactly as they are.

The same tempT naming appears in the Sound, Spice, Letter, Effects, BoxLetter, TownView, FriendView, CountryView and FlyingEnergy pools, so I am renaming it in all of them together to keep them consistent. The base class declarations probably use tempT too, and I still need to check them and align them if so. Parameter names do not affect how C# overrides match, so behavior is unchanged. Nothing new needs a test; the build and the existing pool behavior are enough.